The device manager class is hard to read because many private names say nothing about their purpose. The two worker threads have generic numbered names, the driver folder and the downloaded archive path carry misspelled placeholder names, and the install helpers use terse or lower-case names (such as `ia`, `is_inf`, `is_exe` and a lower-case list-check method) that do not follow the rest of the C# code. I want these members renamed to clear, conventionally cased names that describe what each does. Behaviour must stay exactly the same, and the public surface of the class must not change.

Right now `AndroidDeviceManager` keeps two threads, `thr` and `thr2`. `Start` creates the first one to run `Do`, the device-watching loop, and the install entry point creates the second to run `ia`. The constructor builds `tmep_ROOT_DIR` as the current directory plus `\driver`, and `tmep_ROOT_DIR_DOWNLOADFILE` as that folder plus `\downloadfile.zip`. The download, MD5 check, zip validation, extraction, `GetPathInDriverDir` and the INF install routine all use these two strings. After extraction, the code calls `is_inf` or `is_exe` depending on `WaitInstallDevice.DeviceType`, and the invalid-device lookup goes through `checkinvalidateDeviceList`.

None of this is broken. The trouble is that the names hide intent. "tmep" is a typo of "temp", and even spelled correctly "temp root" is wrong, because the folder is where drivers are unpacked. `ia` tells a reader nothing, although it clears and recreates the driver folder and starts the async download. The snake_case methods do not match the PascalCase used elsewhere in the class, such as `OnDeviceInstall` and `GetPathInDriverDir`. I'll rename each member after its role. The threads become `monitorThread` and `installThread`. The paths become `driverDir` and `driverZipPath`, and `ia` becomes `DownloadDriver`, since that is all it does before the completion handler takes over. `is_inf` becomes `InstallInfDriver`, because it runs dpinst against an INF. `is_exe` becomes `RunDriverSetup`, and the list checker becomes `LookUpInvalidateDevices`, matching the existing `InvalidateDevice` type name. I'll also rename the `hdl` parameter of `Start` to `windowHandle`, since it is stored into `hWnd`.

I'm keeping this a pure rename, and I won't reorganize anything the names point at. The code invites more: the `waitDevice` field next to `WaitDevice`, the local `info` variables that shadow the `info` field, and the repeated `info.IsInstallDevice = false` error paths. Changing those would mix a behaviour review into what should be a mechanical change and make it harder to verify. I also leave the public members `DeviceList`, `WaitDevice`, `InvalidateDeviceList` and `Start` with their names, so callers are unaffected.

Scope matters here. The fields, the thread variables and the install helpers are all private, so renaming them should only touch this class. I'll rely on the compiler to catch any reference I miss, and I'll search the project in case something reaches these members by reflection or by string name, which would probably be unusual here. `Start` is public, so renaming its parameter changes nothing for positional callers, but any caller using a named argument `hdl:` would stop compiling. I still need to check the call sites.

Every use has to move together. That means the delete/create block in the download method, the `DownloadFileAsync` target, the MD5 hash input, `ZipEntriesInDriverDir`, `ExtractZip` and `File.Delete`, both root computations in `GetPathInDriverDir`, and the two dpinst `FileName` assignments in the INF installer. The string values themselves must not change. The driver folder is still `CurrentDir + "\driver"`, and the archive is still `downloadfile.zip` inside it. Log or status texts passed to `OnDeviceInstall` stay as they are.

A test should pin down that behaviour is identical. The build must succeed with no stale references. `Start` must still launch the monitoring loop, and a second call after the thread finishes must still create a fresh thread. The install path must still download into the same folder and archive path, verify the MD5, extract, and then dispatch to the INF or EXE routine by device type. If there is a test that checks the resolved driver paths, or that `GetPathInDriverDir` rejects a relative path escaping the folder, it should pass unchanged.